In the Outlook mail composer, clicking the Talnolia translation checker toolbar button does nothing. Clicking it should open the translation check dialog for the current user whenever the inspector is active. Any failure should be logged as an error rather than escaping into Outlook.

TranslationCheckerCommandBarButton_Composer_Click is wired to the composer's translation checker button, but its body is empty, so a click has no effect at all. The fix is to give it the same shape the other composer handlers in this class probably use. It should act only when _Inspector.ActiveFlag is true, since a click can arrive for an inspector that is not in focus. It then calls SetLocalizationInspectorEvent to prepare localization, builds a CTransTranslationCheckUnReg with _TransClientUser passed by ref, and shows it modally with ShowDialog.

The whole body goes inside a try/catch that sends exceptions to Talnolia.Common.CTransEvents.Log as EventLogEntryType.Error. An unhandled exception in an Office COM event handler can disrupt the host, so I log it rather than rethrow. I still need to confirm that _TransClientUser is initialised by the time the button can be clicked.

A test should check that a click with an inactive inspector opens no dialog. It should also check that a click with an active inspector opens the dialog, and that a constructor failure is logged and not raised.